On the MIS report form, several controls do nothing when clicked. Format, Export, Save Settings, Print, Preview Sheet, Customize Report Structure, the Format Cells menu item and the print-settings button are all dead. The format panel needs the installed fonts to pick from, and print settings needs the installed printers. Edits made in the customize list (a column, the row height or the font) are not saved when Apply is pressed. Saved settings also fail for any column whose heading contains an apostrophe. Users need these basic report actions to work.

The form has procedures for Print, Preview Sheet, Customize Report Structure and Customize. None of them is attached to its control because they lack Handles clauses, so clicking does nothing. Format, Export, Save Settings and print settings have no handler at all, even though the panels they should open already exist: pnlFormatCells, which its cancel button hides, and pnlPrintSetting. I will add Handles to the existing procedures and write the missing ones. The format handler fills cboCellFont from FontFamily.Families only when the list is empty, so the list is not duplicated each time it opens. The print-settings handler clears and refills cboPrinter every time, selects the first printer if there is one, and reuses optAllPages_CheckedChanged to set the page-range state.

Export asks for an .xls path and returns quietly if the user cancels. It then calls sprReport.SaveExcel, shows a success message, and sends failures to LogError. Save Settings hides pnlCustomize and calls btnCustomize_Click rather than repeating its setup. If the panel is still hidden afterwards, customizing was probably refused, so I stop there. Otherwise I set blnReportStructureChange and call btbApplyReportSettings_Click.

Apply probably saves only when blnReportStructureChange is set, which is why edits in the list get lost today. One shared handler will set that flag on sprColumnList.Change and ButtonClicked, txtRowHeight.TextChanged and cboReportFont.TextChanged. It sits alongside the existing txtRowHeight_TextChanged, which keeps its live preview. Separately, CustomizeReportStructure builds a DataTable.Select filter by quoting the column label. A label containing an apostrophe breaks that filter, so every such lookup needs the quote doubled.

Tests should check that:
- each control now responds;
- opening Format twice leaves the font list unchanged;
- a cancelled export writes nothing;
- Save Settings does nothing when customizing does not open;
- a column heading with an apostrophe keeps its saved width and visibility after a reload.